The rewarded-ad callback keeps firing after it has already been paid out. Once a callback is set, every later successful ad result runs it again, including results from ShowAd or the banner methods. The player can collect the same reward more than once. Separately, on iOS the ad key given to ShowAdWithParams is ignored, and every ad uses one fixed key. Each callback should run once, for the ad that asked for it, and iOS should use the key the caller passes.

Right now `callbackAction` holds the most recent callback. The success handler calls it whenever it is non-null and never clears it, and the summary comment even describes this as intended. Any later successful result, whether from ShowAd or a banner, reaches the same success path and runs the old reward again. I'll copy the callback into a local, set the field to null, and then invoke the local. Clearing before the call matters. If the callback requests another ad and sets a new `callbackAction`, nulling afterwards would wipe that new one. I'll rewrite the summary comment to match.

On iOS, ShowAdWithParams throws away `adkey` and passes a hardcoded iOS key to `showAd`. The Android branch is probably already keyed per call, but it still needs a look. The iOS call should simply forward `adkey`. Callers that relied on the fixed key need checking so they pass a valid iOS key.

A test should run one rewarded ad and then call ShowAd again, for example through `Main.showAd()` followed by the script's ShowAd. It should confirm that the success log line appears twice while the reward callback fired only once.